Under Mono, the classification-code grid in this dialog will not accept edits in the single cells meant to be opened. The code clears ReadOnly on those cells, but their columns are read-only. Those cells should be editable on Mono as on Windows, and everything else should stay locked.

Right now the setup code opens individual cells such as Dgvfenleibianma[8, 0], [9, 0] and [10, 0] by setting their ReadOnly to false. Some of these cells sit in columns that are themselves marked read-only. On .NET the per-cell flag wins. Mono keeps every cell of a read-only column read-only, so those cells stay locked there. The existing comment says rows 4 and 8 get no entries and stay fully read-only, and that behaviour has to hold.

My fix is to move the flag off the columns and onto their cells before any single cell is opened. For each column I copy column.ReadOnly into every row's cell at that column index, then clear the column's flag. Rows keep what their column gave them, and the single-cell unlocks that follow then work on both runtimes. This has to run after the Rows.Add calls, because rows added later would not get the copied flag. The general-ledger grid has the same issue with cqye and already gets a matching per-cell treatment: col6.ReadOnly is cleared and cqye cells of ISYS rows are locked one by one. A test should check that the opened cells in row 0 are editable, that other cells in those columns stay read-only, and that rows 4 and 8 stay fully read-only.